The transparent data view model for JT808 devices takes its data type codes (GNSS, IC card, serial port 1, serial port 2, custom) from a local enum that only this screen uses. These numbers duplicate what the shared protocol definitions already describe, so the two can drift apart and the device could get a code it doesn't expect. The dropdown values, the default picked on load, and the check for the custom type should all come from the same shared definitions the rest of the JT808 code uses. What the user sees and how sending works should not change.

Right now the data type dropdown gets its values by casting `MsgType` members to int and turning them into strings. `LoadCommand` uses the same approach to default `DataType` to GNSS. When sending, `SetCommand` parses `DataType` back into `requestModel.DataType` and compares it with `(int)MsgType.Custom` to decide whether to apply the 0 to 255 range check on `CustomDataType`. So `MsgType` is the only source of the data type numbers this screen offers, and it has nothing to do with the shared JT808 definitions.

I'm moving all five entries, the load default and the custom comparison to the shared `TransparentPortDataType` values: `GNSS_MDULE_GPS_DATA`, `IC_CARD_DATA`, `PORT1_TRANSPARENT_DATA`, `PORT2_TRANSPARENT_DATA` and `USER_CUSTOM_TRANSPARENT_DATA`. The custom branch compares them straight against the parsed int, so they need to be integer constants and not an enum. That also keeps `ToString()` producing numbers, not member names. If they were enum members, `int.Parse` would fail on the selected value, so I have to check how they're declared. The names themselves, including the odd spelling "MDULE", stay exactly as defined. I'm not adding casts or new local wrappers, because the goal is one source of truth. The range check on `CustomDataType` stays as it is.

It also matters whether the shared numbers are the same as the old `MsgType` ones. If any differ, the code on the wire changes, which is probably the intended fix, but it needs confirming. Other JT808 view models are getting the same treatment, with area operation types, marker types and speed units moving to shared definitions. After that, `MsgType` may have no users left and could be removed, which still needs a look. A test should check three things: each dropdown value parses to the matching shared constant, loading selects GNSS, and only the custom selection triggers the 0 to 255 check.